The Google geocoding endpoint is hard-coded in the address search on display_search, and the same is true of other external service addresses across the site. Each environment needs to be able to point these calls elsewhere, for example at a stub or a proxy, without rebuilding the code.

Today display_search builds the geocode request by joining a literal Google geocode XML address, the URL-encoded search term with ",UK" appended, and the key parameter. It then hands that string to XmlDocument.Load. The same literal appears in set_retailer_location, location_tools and search_tools. Those places need to read their base address from one setting, so every caller uses the same key, "google:GeocodeXmlUrl", from AppSettings.

I keep the query string and the key placeholder exactly as they are and replace only the base. The configured value must therefore not end with "?" or a slash. If the setting is missing, ConfigurationManager.AppSettings returns Nothing, and concatenation turns that into an empty string. Load then gets a relative "?address=..." string and probably throws, so each environment's config needs the entry. A test should check that, given a configured base, the request URL is that base followed by "?address=" and the encoded term with ",UK".